When a town layout no longer fits on load, the reposition flow misbehaves. It can take buildings that are placed fine off the grid, or stop early and leave misplaced ones behind. Tapping an item in the reposition menu also fails to show the building anywhere for the player to drag. Only buildings that genuinely cannot stay where they are should be parked. Tapping an item should put that building on free ground near the view centre, selected and visible, so the player can move it and save.

The loop that builds the reposition list walks the town's buildings and breaks as soon as `town.HasBuildingsPlacedCorrectly()` is true. Otherwise it parks every movable building it meets, whether that building overlaps anything or not. So a clash late in the list drags earlier, well-placed buildings into the reposition state. I'll drop the early break and instead test each building on its own: skip it if it can't be moved, can't be selected, or `town.CanPlace(building)` says its current spot is fine. That means `CanPlace` on the town model has to become public instead of protected. A subtle point is that the check runs against the live layout, and I need to confirm that `CanPlace` ignores the building itself when testing overlap.

`GetRepositionBuilding` currently just finds the view and hands it back, so nothing appears on screen. It should set that view as the reposition building on the town view, run `MoveBuilding` on it so it probably lands on the free cell nearest the camera centre, create its visualization, and return null if the view is missing. The test should put one non-first building onto another's cell and assert that only that building is parked. It should also check that the item tap selects its view with the visual active, and that the visual stays active after save.